On the landlord's own editable planet, trying to change the availability of a cell that connects to the town's gates is refused with the "this feature is in development" error, which is correct. However, the refused attempt still costs editor energy: the counter goes down even though nothing on the planet changes. A player who taps such a cell a few times can drain their energy for nothing. A refused edit next to the gates should leave the energy exactly as it was. There should also be a regression test that sets up gates and walls on an editable planet.

Edit_ChangeAvailability in HexGridEditable works in this order. It looks up the trees in the hex, then calls TryToTakeEnergy with the hex's trees, height, road flag, grid type and current availability. It returns early if that reports an error. Only after that does it ask m_BuildingManager.IsCellConnectedToGates and return Errors.ThisFeatureIsInDevelopment. Judging by its name, and by the counter dropping on a refused edit, TryToTakeEnergy probably takes the energy when it succeeds. So by the time the gates check refuses the edit, the cost has already been paid and nothing gives it back.

The fix is to run the gates check first, before any energy is touched. I could instead add a refund on the gates path, but that would mean mirroring whatever TryToTakeEnergy deducts for trees, height, roads and grid type, and keeping that in sync later. Moving the check up is simpler. The refusal doesn't depend on energy at all, so there's no reason to price the edit before deciding whether it's allowed. One side effect is that a gates-connected cell now reports ThisFeatureIsInDevelopment even when the player lacks the energy, instead of an energy error. I think that's the more honest message, because the edit would be refused either way. Everything after the check, including ChangePointAvailability, keeps its current order.

The test needs a planet that can really reach this code. The test helper's Planet constructor always builds a HexGridSphereWithSkirts. I'll give it an editable flag so it adds a HexGridEditable instead. In that case it also adds an ArenaManager to the GameManager, because on the landlord's own planet the walls are kept per team, and the gates check probably goes through that. The default stays false, so the existing tests are unaffected.

For the scenario, I need Gates and Wall entries in the buildings list, since the shipped buildings_v1.json lacks them. I add minimal entries with one level each and run PrepareBuildings. I make the first sorted key the only town cell by setting the last argument of GetCodeForInfo for i == 0. I place the gates on that cell, with its rotation pointing at its first connected hex. Then I load the planet JSON and run frames until the town cell becomes available, capped at 100 frames so the test cannot hang. Next come CreateWalls on the available cells, to mirror normal placement where walls go first and the gates sit on them. Finally I set EditorEnergy to 5 on the landlord and call SetInitialEnergy.

The test asserts two things about changing availability on the outside neighbour. First, Edit_ChangeAvailability returns ThisFeatureIsInDevelopment. Second, EnergyCount is still 5. The second assertion is the one that fails with the old ordering. Checking only the error code would pass both before and after the fix.